When a managed class such as AECDbDispRepStairPlanOverlapping overrides getObjectSaveVersion or either decomposeForSave overload, the values the override sets for the maintenance release version and for exchangeXData never reach the native caller. The override gets them by ref, but the bridge from native code takes them by value, so any change is lost and native save logic sees only the incoming values. Overrides should be able to report these out-values back to native code, as the native interface intends. Otherwise custom objects cannot control how they are saved to older formats.

Today the director callback for getObjectSaveVersion takes pMaintVer by value, and both decomposeForSave callbacks take exchangeXData by value. Each one then passes that parameter by ref to the managed override. The ref only reaches the callback's own parameter, so whatever the override writes is thrown away when the callback returns. Only the returned save version or the replacement object's handle goes back. The summary comment above getObjectSaveVersion says this directly: the maintenance version goes to the override by ref, but this callback received it by value.

The problem is the signature at the managed side of the bridge. The delegates SwigDelegateAECDbDispRepStairPlanOverlapping_50, _52 and _53 say MaintReleaseVer and bool by value. The marshaller therefore hands the callback a copy and has no location to write back to. I want these parameters declared ref in both the private SwigDirectorMethod callbacks and the matching delegate types. Then the interop layer treats them as pointers into the caller's storage, and the override's ref write lands there. The method bodies can stay as they are, because they already pass the parameter by ref to getObjectSaveVersion and decomposeForSave.

One alternative is to leave the parameters by value and return the out-value some other way, such as a second return or a wrapper object. That would mean new plumbing on both sides for something the native interface already expresses as a pointer argument. Another is to keep the callback by value and copy the result into a field that native code reads afterwards. That is awkward and depends on call order. Using ref matches the native contract and changes nothing except the parameter mode. The delegate and the method have to change together, because the delegate is bound to the method, and a mismatch in ref-ness would not compile.

Edge cases need a look. ref bool marshals by default as a pointer to a four-byte value, while a native bool is probably one byte. I need to check what the native director side passes for exchangeXData, and whether an explicit one-byte marshalling is needed so nothing beyond the bool is overwritten. For MaintReleaseVer, the underlying size of the managed enum has to match what the native pointer refers to. An override that never touches the ref parameter should leave the caller's value unchanged, since the incoming value is what sits in that storage.

The same pattern exists in other classes, such as AECDbVolumeLayoutTool and the AecBase classes, and for getPlane's planarity parameter there too. Those need the same treatment so the whole family behaves the same way. The native director code that invokes these delegates probably has to pass addresses instead of values, so it needs checking against the new signatures. Several of those files carry comments saying the override's value "stays local" or "never reaches native code". Those comments will become wrong and should be reworded once the behaviour changes.

A test should subclass one of these types and override getObjectSaveVersion so that it sets a distinct maintenance version. It should do the same with decomposeForSave so that it flips exchangeXData. Then it should drive a save from native code and assert that the native caller observes both values. It should also cover both decomposeForSave overloads, and the case where the override leaves the parameters alone, so the caller's incoming values survive unchanged.